On the offline-earnings popup, tapping Close more than once, or tapping the shadow, while the window is already closing pays the offline money again. Each extra tap adds another payout. Once the player has collected, further taps during the close animation should pay nothing.

Today the Close and Shadow handlers in Page_Offline each call TakeOffLineMoneyKown(_money, 1), set isClose, and start CloseWindows. Nothing checks isClose first. Because the window stays clickable while it animates out, a second tap runs the whole handler again and credits _money again. Ads and Diamond have the same weakness. I could disable the buttons or the raycasts instead, but the page already tracks isClose. Returning early from every handler when it is set is the smallest fix, and it covers all four entry points the same way.

The existing test taps Close once and checks that the money rises by about 72,000. I'll extend it to tap Close twice and then Page_Offline/Shadow before waiting. The gain must stay between 72000 and 72100, which shows the extra taps pay nothing more.